Item names and descriptions that contain a double quote, a backslash or a line break currently produce broken JSON in the generated language files. The text cut from each item's name and description is pasted into the template exactly as typed, so one stray quote ends the string early and a newline splits it across lines. The game or tool that reads the file then fails to load it. The text should come out as valid JSON strings in every language block. Accented and other non-ASCII letters should stay readable rather than becoming escape codes.

Right now each language block works the same way. It cuts `nameJSON` and `descJSON` out of the tagged item text using `Substring(start, end - start)`, then calls `Replace` on `editFile` to swap `<NAME>`, `<DESC>` and `<ID>` into the template. The comment above the first block says it plainly: the cut text goes in verbatim, and nothing escapes quotes or backslashes for JSON. The template probably holds the placeholders inside quoted string values, so whatever the user typed becomes the raw contents of a JSON string.

That is the cause of the breakage. A description like `He said "hi"` closes the string at the first inner quote. A Windows-style path with a backslash starts an escape sequence the parser rejects or misreads. A multi-line description puts a literal newline inside a string, which JSON does not allow. None of this comes from the template; it comes from the user-entered text reaching the file without being encoded.

I want one small helper, `EscapeJSON`, that every block calls on `nameJSON` and `descJSON` right before the `Replace`. Hand-rolling a chain of `Replace` calls for quote, backslash, `\n`, `\r` and `\t` would be easy to get slightly wrong and would miss other control characters. `JsonEncodedText.Encode` from System.Text.Json already does the job correctly, and its `Value` gives the escaped contents without surrounding quotes, which fits a placeholder that already sits between quotes. I pass `JavaScriptEncoder.UnsafeRelaxedJsonEscaping` on purpose. The default encoder turns every non-ASCII character, and HTML-sensitive ones like `<`, `>`, `&` and `'`, into `\uXXXX` sequences. That is still valid JSON, but it makes the translated files for non-English languages unreadable to anyone editing them by hand. The relaxed encoder still escapes quotes, backslashes and control characters, which is what the file needs.

Because `<` and `>` pass through the relaxed encoder unchanged, a name that literally contains `<DESC>` or `<ID>` still gets filled in by the following `Replace` calls, as the existing comment describes. I'm not trying to change that ordering here. I'll update the comment so it no longer claims the text is inserted verbatim. The ID replacement stays as it is, taking `lstItemID[i]` whole. An ID containing a quote would still break the output, so that may be worth a separate look.

The change touches every language block: the first one plus the long run of near-identical copies further down. I have to be sure none of them keeps the bare `nameJSON`/`descJSON` replacement, or that language alone stays broken. I also need the `System.Text.Encodings.Web` and `System.Text.Json` usings. I should check the project's target framework, because on .NET Framework those assemblies probably come from a package reference rather than being built in.

A test should feed in an item whose name and description contain a double quote, a backslash, a newline and a tab, plus accented and non-Latin letters. It should then check that each generated language file parses as JSON and that the parsed strings equal the original text exactly. It should also check that the non-ASCII letters appear literally in the file and not as `\u` escapes. A plain item with no special characters should produce the same output as before.